The HTTP helper code in navonline.core.Http carries small bits of clutter. A temporary is assigned and then returned at once. A local is declared far from where it is first assigned. Another local, holding the response content length, is never read and likely triggers a compiler warning. This should be tidied without changing what requests send, what gets logged, or what is returned.

The request-sending method builds the request, stores the result of GetResponse(req, doc.ToString()) in a local named result, and returns that local on the next line. ProcessStatusCode declares content at the top with no value and only assigns it after reading the stream. It also stores wr.ContentLength in length and never uses it. The ContentLength value already goes to the log directly through Utils.Logger. None of this is a bug, but it adds noise and the unused variable probably raises a warning.

I'll return GetResponse's result directly. I'll declare content with var at the point where reader.ReadToEnd() assigns it, and drop length entirely. Reading wr.ContentLength has no side effect that needs keeping, and the logging call still reads it. The status-code branch, the stream handling, the Close, and the file logging stay as they are, so behaviour is unchanged. Existing tests, if any, should pass as they are. At most I'd check that the returned string still matches the logged response body.